The coordinate system selection form gets its button images (the USA filter, the WGS84 world picker and the search button) from a helper class with an unclear name, `Class27`, in a separate `ns1` namespace. Other forms in the add-in do the same. This makes it hard to see where the images live or to change them. I want every form to take its images from the project's own embedded resources under the `SOLRERO` namespace. The buttons should look exactly as they do now, and the `ns1` dependency should go away.

Right now `InitializeComponent` sets `btnFilterSPCS.Image`, `btnSelectWGS84CoordSyst.Image` and `btnSearch.Image` from `Class27.usa`, `Class27.world2` and `Class27.search`, each cast to `Image`. That only compiles because of the `using ns1;` at the top of the file. The other forms reach into `ns1.Class27` for `boxcollapse`, `boxexpand1` and `search`, and the about box does something similar for its banner. So the images are spread across helpers whose purpose is unclear. I want one accessor, `SOLRERO.Properties.Resources`, that reads the embedded PNGs by file name. I am not keeping `Class27` behind a new alias, because that would hide the same dependency under a second name.

For this file, the three assignments switch to `SOLRERO.Properties.Resources.usa`, `.world2` and `.search`, and then `using ns1;` can go. Before removing the using, I still need to confirm nothing else in this file refers to `ns1`. The `(Image)` cast stays, and it is harmless because the properties return `Bitmap`. Each property read creates a new bitmap, so each button owns its own image, which is fine for designer-style setup. The real edge case is a name mismatch. If `usa.png`, `world2.png` or `search.png` is not embedded under the expected resource name, the stream comes back null and the bitmap constructor throws when the form is built.

A test should construct this form and check that all three buttons get non-null images. It should also cover the other forms that now use the same resources, so that a missing embedded file is caught at construction time.